Quota records cannot be used as the source of a chart or metric today. When the metric engine asks quotas for a figure, nothing fills the group and value table. I want quota metrics to work. They should be limited to one team or territory, given either by its key or by its leader's user id. When the date range is a year, only that fiscal year should count. The result is either the number of quotas per group or the total of a chosen numeric field per group. Dashboards over quotas rely on this.

This quota data class already has metric plumbing: it builds metric result strings and resolves sort field names through GetSortMetricFieldName. The shared helpers AggregateDataForCount and AggregateDataForSum fill a two-column table of group and value. What is missing is the per-record computation the metric code calls for quotas, so I need a private method that takes the table, the team or territory key, the leader id, the date range, the function, the primary field and the group-by field, and returns the filled table.

I plan to read all quotas with ReadList("") and filter them in memory. The quota count is probably small, and this avoids building a search string for three independent, optional filters. The parent key must match exactly. The owner is compared to the leader id ignoring case. The date range is treated as a fiscal year only when it parses as an integer, so any other range means no year filter. The metric counts when the function equals the COUNT chart function or when no primary field is given; otherwise it sums. A group-by name that is empty or not found in FieldList gives a null group. The value is parsed with the invariant culture and any number style, so a missing or unparsable field adds 0. I still need to check how AggregateDataForSum treats a zero for a new group, and that the callers pass the function code as the numeric string.

Tests should pin down each filter alone and in combination: the case-insensitive owner match, a year filter versus a non-numeric range, count versus sum, a blank primary field falling back to count, and a missing group field.